The order-saving code wraps several query parameter values (customer ID, product ID, product name, server type, buy time) in a roundabout convert-to-string-via-object form. The values appear to already be strings, so the wrapping only adds noise. Clean this up so parameters are passed plainly, the same way across the order and DNS registration pages, without changing what gets saved.

Right now, before each of those parameters goes into the OleDbCommand, the code casts the value to object and runs it through Convert.ToString. Other parameters on the same command, like orderid and usedate, just call ToString, and some on the DNS page pass text straight through. It is unclear why these few got the extra wrapping. If userid, proid, proname, servertype and buytime are already strings, which is probably the case, the round trip adds nothing. I will pass them directly, and do the same for proName, serverType and useDate on the DNS form so both places read alike. I am not switching to typed parameters here, because that would change how Access receives the values.

The one real difference is null. Convert.ToString turns null into an empty string, but a direct pass hands OleDb a null value, which can make the command fail for a missing parameter. I still need to check that none of these values can be null at these call sites. A test should insert an order and a DNS request and confirm that the stored fields match what was saved before.